The admin user list always shows zero in the recommend-coin (推荐币) column, even when a user has type 30 amounts. This total should come through from the query like the other coin sums do, so admins can see how much recommendation income each user has.

UserResult extends User_Users with sum columns that get filled by name from the query's aliases. The summary comment already says that the query aliases type 30 as recommendAmount, but the property is named recommendInAmount. Because the names differ, the mapping never sets that property and it stays at the decimal default of zero. The other sums, such as shareAmount and withAmount, are assumed to map correctly.

I could change the SQL alias to recommendInAmount, but the query already uses recommendAmount and the comment documents that name. I'll rename the property to match the alias and cut the comment back to its general description. After the rename, anything that reads recommendInAmount breaks: probably the page script or the JSON that consumes this handler's output. I need to search for it and update it. A test should check that a user with type 30 records gets a non-zero recommendAmount in the serialized result.